The generated type-hierarchy classes are full of casts that do nothing. Every static toString() wraps an integer literal in (int) before passing it to Localization.GetLocaleString. Related generated files do the same kind of thing with (string) on the lookup result and (MasterType) on Types.TypeFromID. The noise makes the files harder to read and review, and it hides the part that matters: whether each literal matches the entry's resourceID. We want these redundant casts gone across the generated types, with no change to behaviour. Every label must still resolve to the same localized string.

In this file, each nested type such as Vendor, UserDefined, UPC, Alternate, Subscribed, Ticket, Moulding, Frame and Fillet has a static toString(). Each one calls Localization.GetLocaleString((int)N), where N is the same number stored as the string constant resourceID. The instance ToString() just forwards to that static method. In C# an unsuffixed integer literal like 7093 or 17937 is already an int, so the (int) prefix is a no-op. Every one of these numbers is small enough to be an int anyway. The cast adds nothing but visual clutter on a line that reviewers are explicitly told to check against the resourceID.

The same pattern turns up elsewhere. One sibling file wraps the result in (string) before returning it from a method declared to return string. Other files cast Types.TypeFromID(...) to MasterType in the Parent getter. A logging helper casts subType to int. If those outer casts are redundant, the return types are probably already string and MasterType, and subType is probably already an int. I still need to confirm each of those signatures before I drop the cast. If a return type turns out to be object, removing the cast breaks the build or changes meaning. So the compiler is my check: a missing required conversion fails loudly, and that is the point of doing it per call site rather than with a blind search-and-replace. I'm leaving the (int)eventType cast alone, because it likely converts an enum and is needed.

I'm treating this as a pure cleanup. I also considered a larger refactor. Since resourceID and the literal must agree, toString() could parse resourceID at runtime. That would remove the duplication, but it would change behaviour on every call and add a parse that can fail. It also alters code that the doc comments describe as intentionally literal-based. Stripping the cast keeps the emitted IL identical and makes the literal-to-constant comparison easier to eyeball. I'm not touching resourceID, ordinal, the guid strings or the accessor properties.

On edge cases, the main worry with removing a numeric cast is overload resolution. If GetLocaleString had, say, both int and long overloads, a changed argument type could pick a different one. Here the argument's type does not change: the literal was an int before and remains one. Resolution therefore stays the same whatever overloads exist. I'll also keep every literal exactly as it is, including the repeated 1115 in the sibling file. Whether that duplicate is correct is a separate question from this tidy-up.

Since these files look like generated output, the cleanup may not hold if something regenerates them. Whatever produces them probably needs the same adjustment. I'll look for that template or generator so the casts don't reappear, and keep the hand edit consistent with what it would emit.

For verification, the build must succeed with no new errors, which confirms the surrounding return types really match. A test should pin down that ToString() on each affected type returns exactly what Localization.GetLocaleString yields for its resourceID parsed as an integer. That catches any mistyped literal, and it is exactly the invariant the comments describe. A second check should confirm that Parent on a few nested types still returns the expected parent MasterType.